In the infinite-scroll logic for the friend request grid and the friend grid, the code that repositions a recycled cell copies the neighbouring cell's whole localPosition into a throwaway local just to read its y. Tidy this so it reads the value directly, with identical behaviour.

Both scroll handlers follow the same pattern. When the next sequence index is still within range (requests.Count for the request list, _listFriends.Count for the friend list), they compute posY from the y of the cell at btnObjIndex minus the grid's cellHeight. Then they move the top cell to x -800 or -400 depending on col, using that posY. To do this they store the full localPosition in a local named temp or tmp1, read only .y from it, and never use the local again. The local adds nothing and the two inconsistent names make the blocks look different when they are the same.

I'll compute posY inline from transform.localPosition.y in both places. I'm not pulling the two near-duplicate blocks into a shared helper. They work on different lists and different grids, and that is a larger refactor than this cleanup calls for. Behaviour must not change: same source cell, same cellHeight subtraction, same bounds check. A quick check is that scrolling either list still places the recycled row exactly one cellHeight below the previous one.